The data table in gameSystem has no record for ID 27 with the third-column value 10 and the last column set to 1, so that combination cannot be found when the table is searched. It should be listed, and every existing record should keep resolving exactly as it does today.

The table is an array of six-value short records in gameSystem. It ends with a sentinel record of -1,-1,0,0,0,0 marked "Last", so the reading code probably walks the array until it hits -1. Any new record therefore has to go before that sentinel. Appending it after entry 40 keeps existing positions and the terminator intact. Reusing an existing slot instead would break lookups that depend on those positions. The record I want is 27,1,10,1,0,1. Its third value of 10 is above any third value in the nearby records, and its final value of 1 differs from the 0 they carry, so the meanings of those columns need a careful look.

No other files change alongside this one. Whatever reads the last column and the third column still needs checking to confirm it handles 1 and 10. Any hard-coded table length or count also needs updating. A test should confirm three things: a search for ID 27 with these values now finds the record, iteration still stops at the sentinel, and lookups for entries 28 to 40 return the same records as before.